ReportService has two helpers named `Holding` that build the code:version keys for a report's tests, and the name says nothing about what they return. Other helpers in the report code are also unclearly named. These should get plain, descriptive names so that the current-version check is easy to follow, with no change in behaviour.

In one partial file, `Holding(IEnumerable<Line>)` turns each line into "TestCode:VersionNo" (VersionNo comes from `Released`, so it is null when nothing is released) and orders the keys ordinally. Another partial has a `Holding(string snapshot)` overload. It deserializes a stored report and builds the same kind of key, keeping the result version only for released tests. The scope builder compares the two sequences with `SequenceEqual` to decide whether the latest stored version still matches. The name `Holding` hides all of this, so I am renaming both overloads to `TestVersionKeys` and updating that one call site.

The overloads sit in different partial files, so both must be renamed together, or the call stops resolving to one of them. Alongside this I am renaming `IsLatinOnly` to `HasNoRightToLeft` in the renderer and renaming header locals that shadowed a field. None of this should change behaviour, so the existing report and renderer tests should pass unchanged. One test is still worth having: a stored snapshot that matches the current released versions counts as current, and one with a different result version does not.